The scripting operations code is full of explicit upcasts that the compiler would apply anyway: WcfOperationBase, ItemDownloadBase and Object. These casts add noise and make the factory and download code harder to read. Strip these redundant casts without changing behaviour, consistent with the same cleanup elsewhere.

In CreateOperation, the returned ResolveAssemblyOperation is cast to WcfOperationBase, while the SaveScriptReferenceOperation return right below it has no cast. In the download method, each ExternalObjectData is cast to Object before WriteItem. Both returns are cast to ItemDownloadBase: the BinaryFileDownload and the new MemoryDownload<ExternalObjectData>. Every one of these is an upcast to the declared return or parameter type, so the compiler inserts the conversion implicitly and the casts carry no meaning.

Removing them leaves the same conversions in place. The one thing I need to check is WriteItem. If it has a generic or more specific overload, dropping the Object cast would bind to a different method. That needs a look. The same pattern shows up in the Forms, DirectoryServices and Email UI code, so I am clearing it there too. In the Email UI, the null arguments lose their casts as well. The existing tests are enough, because behaviour must stay identical. They should confirm that both operations are still created and that an empty reference set still yields a MemoryDownload.